The purchase receipt handler reaches the UI through a scattered set of entry points. MessagePopup is called through seven different methods, and UiPanel through three differently named calls, even though every call site just shows one string. Those names no longer match the UI layer the rest of the project is settling on, so the handler is inconsistent with its sibling partial files. It is also harder to keep building as those entry points go away. Each receipt path should reach the standard popup and panel calls. Messages, strings, flags, skus and global writes must stay exactly as they are today.

Every result callback in this handler follows the same shape. The error callbacks parse an IapError.Error from the JSON and build one message from errorMessage, errorCode and fixed strings. The success callbacks compare the product id across many branches. Each matching branch clears GameConstants.SessionToken, stores the receipt in GameConstants.SessionId, makes one UiPanel call with a string, and sends a Send_Msg_C_PurchaseGem with a branch-specific sku. The feedback calls are what vary. MessagePopup is reached through ShowAlert, ShowNotice, ShowInfo, ShowWarning, ShowResult, ShowFailure and OnVerifyStoreReceiptFail. UiPanel is reached through Play2dAudioClip, PlayAudioClip and SpawnAlarm. The method names do not match the strings passed to them. Several strings look like localization keys, event names or plain fragments, so what each call was meant to do is unclear. Every call site does the same thing: it hands over one string, plus a bool for the popups.

The need is consolidation, not a behaviour fix. The other partial files of PurchaseReceiptHandler are moving their UiPanel calls, such as ShowInfo, ShowToast, ShowNotice, ShowMessage and ShowPopup, onto a single UiPanel.Show. This file has to follow, or it will be the odd one out and will break once the older names are retired. Related code such as ChestPurchasePanel is also converging on GetLocalizeString. That suggests the wider aim is one spelling per kind of UI call, and my popup mapping follows the same idea.

For UiPanel I route every call to Show and keep the string argument as it is, including odd values such as "\n", "/" and "code: ". For MessagePopup there are two targets. OnVerifyStoreReceiptFail and ShowFailure become SimpleMsgWithoutLocalize. Most of their messages are assembled at runtime from errorMessage and errorCode, so they probably should not be run through localization lookup. Their remaining call sites, the EVENT_HideUI and EVENT_GetRank fallbacks, take the same route because I map by old method name. Every other popup variant becomes SimpleMsg. I keep the bool exactly as each call had it rather than normalizing it, because I cannot tell from here what it controls. Changing it would alter behaviour I am not asked to touch.

An alternative would be to keep the old names as thin wrappers that forward to the new calls. That would leave ten aliases whose names say nothing true about what they do, and it would work against the sibling files. I replace the calls directly instead.

Edge cases are mostly about keeping things the same. The unlisted-id branches and the failed-check branches must still show only a popup, write no globals and send nothing, as their comments state. A few branches use tabs instead of spaces, and I leave that indentation alone. I do not reorder anything: the UI call still comes after the two global writes and before the packet is built. The ShowResult and ShowWarning call sites, which had nowhere obvious to land, go to SimpleMsg. Someone who knows the popup styling should confirm that the look is acceptable.

A test should pin down, for a sample of product-id branches, that SessionToken ends up empty and SessionId equals the receipt. It should check that exactly one UiPanel.Show call carries the same string as before and that the sent packet has the same sku. For the error callbacks it should check that the concatenated message text and the bool reach the expected popup method. For the fallback branches it should check that no packet is sent and the globals keep their prior values.